The frame-sending loop stores its large frame size in a variable named `manyThreshold`. The name says nothing about what 137 is, so the loop and its UI refresh check are hard to follow. The name should describe the value so the code reads clearly. Behaviour must not change.

In the send loop, `manyThreshold` holds 137. The comments say frames go out as 1 byte, then 9, then 137 at a time. They also say offsets from 10 step by 137, so `bytePos % manyThreshold == 10` fires once per large frame and queues `UpdateUI` through `BeginInvoke`. The value is really the large frame length, not a threshold, and the current name hides how the modulo check relates to the frame sizes. I'm renaming it to `largeFrameLength`. I'm not adding a new constant or pulling 137 out of the loop, because that would widen a change that is only about readability. The value, the comparison with 10, and the way `frameLength` grows all stay exactly as they are.

This fits the nearby cleanup that renames `zxFile2` to `newFile`. Only this loop uses the variable here, but I still need to check that nothing else in the method refers to the old name. A test should confirm the frame sequence for a 300-byte block is still 1, 9, 137, 137, 16. It should also confirm that UI refreshes still happen at offsets 10, 147 and 284.